The settings popup's head and name controls do nothing. Opening "change head" shows a panel of six head icons, but their pictures are not filled in, and clicking one neither picks it nor closes the panel. Typing a new name into the name box and submitting it also does nothing, so the player never gets the confirmation dialog that leads to the change. Clicking a head should select it, close the panel and show it in the popup and the lobby photo, and the choice should be kept for the next start. Submitting a name should bring up the name-change dialog.

Controls in loaded scenes and prefabs get their handlers from the row table in this class: prefab path, child path, handler type and method name. The wiring code looks at what each child carries. EZ buttons get the handler set as their script and method. Otherwise a handler that takes one parameter is added to the UIEventListener's onClick with the GameObject, and the remaining branch handles the rest. Prefabs that need fixing after loading get a hook in Resources.prefabTable. The SettingPopup entry currently only sets up the language buttons.

The settings popup has no rows at all for headPanel/head1 through head6, or for nameInput. HeadIconPanel also expects a btnLst of HeadIcon components, numbered from 1. Nothing fills that list or gives each icon's sprite its picture, which explains both the blank icons and the dead clicks. I will add six rows pointing at HeadIconPanel.OnHeadIconClick. I will also extend the SettingPopup prefab hook with += rather than =, so the language-button setup keeps running. The new part finds the six children in order, sets each icon.spriteName from LPCommon.GetHeadIDStr(i + 1), and stores the array as btnLst. The order matters because the panel probably maps a clicked icon to a head ID by its position in that list. Getting it off by one would save the wrong head.

The name box needs different wiring. If it went through the generic onClick path, the handler would fire when the player taps the box to focus it, not when the name is entered. I will add a branch for children that carry a UIInput and hook the row's method into input.onSubmit with an EventDelegate built from the handler and method name. The method is SettingPopup.removeFocus, which probably passes the typed name on to the confirmation dialog. The branch goes after the EZ check and before the one-parameter check, so existing buttons behave as before. Using EventDelegate by name probably also copes with a private or parameterless method, but I still need to check how NGUI resolves it here.

The row's handler is cast to MonoBehaviour, as in the EZ branch, so the handler must be a component on the resolved object. That still needs a look for SettingPopup as seen from nameInput. Apart from the new branch, no other row's behaviour changes.

Tests should cover three things. First, clicking a head other than the account's closes the panel and shows icon_head_N in both the popup's headIcon and the lobby photo, and it is still there after a fresh start. Second, typing a name via the change-name button brings up LPCommonDialog with the expected localized message. Third, confirming it counts the change on the server, and only the first change is free.